The WFLFC entity does not build because its registration points at folder handler types that are not available. Setting or filtering on the folder attribute (1032388614) must go through the entity's own folder logic, so that permissions keep following the folder.

Today register() hooks attribute 1032388614 to com.hp.idk.rep.WFLFC.FolderGetWhere and com.hp.idk.rep.WFLFC.FolderSet. These are nested types that the build cannot resolve. The folder handlers in the project are probably the package-level classes ik (get-where) and iu (set), so I will register those instead. They sit outside WFLFC, but the methods they need, setFolder and getWhereFolder, are private. I will add two internal static helpers, agk and agj, that forward to those methods. A comment on another entity describes the same approach of routing hooks to private methods through static call helpers.

I could make setFolder and getWhereFolder internal, or write new nested classes. Internal helpers keep both methods private and match how the other entities are wired. I still need to check that ik and iu take a WFLFC in their constructor and call these helpers with the right signatures. A test should set the folder attribute and confirm the value goes through standardSetValue for 1032388614. It should also confirm that a where request for that attribute reaches getWhereFolder.